When Print is given zero tries, it sends nothing and returns False, because the "don't print" option in the how-to-print enum has the value 0. Zero is easy to pass as an ordinary count, and other negative counts reach the try loop and also send nothing. A document can therefore be dropped silently, for example a kitchen ticket whose lines have already been marked as sent. Every call with a count should make at least one attempt. The named options should not share a value with any real count.

Today, Print takes iTrys as a count, and the eHowToPrint values double as special requests. PrintOnThread_NoQuery (-1) hands the document to StartPrintThread. DoNotPrint (0) makes Print return False at once. Any other value drives a loop from 1 to iTrys. So 0 means "send nothing", and a negative count other than -1 runs the loop zero times and also returns False. The caller sees a failure but nothing ever reached the printer. This matters more now that kitchen sending marks an item SentToKPKV and, for a non-local send, records the quantity the KP holds through SetLastSentKPQty. WantKPSend then stays false until the line changes, so a ticket lost this way would probably not be sent again on its own.

I don't want to just add more guards. Instead I move the named values below any count: PrintOnThread_NoQuery stays -1 and DoNotPrint becomes -2. I drop the early return for DoNotPrint and bound the loop with Math.Max(iTrys, 1). Any count, including 0 and stray negatives, then gets exactly one send in the calling thread at minimum. DoNotPrint comes to mean "not on a thread, sent at once, once", despite its name, and the enum's doc comment has to say so plainly. The Print summary should also say "at least once". The printer lookup and the backup redirection stay as they are.

Callers that pass DoNotPrint, or a literal 0, expecting nothing to print will now print. I need to check every use of eHowToPrint.DoNotPrint and every computed iTrys before relying on this. A test should pin down that iTrys of 0, 1 and -2 each produce exactly one attempt when that attempt fails, that 3 gives up to three attempts, and that -1 still goes to the thread.